Two provisioning guards fail in ways no test catches. First, scripting a scope against a database whose schema version does not match the runtime should fail with the version error and leave the caller's connection as it was, closed if it was closed. Second, applying a scope whose configuration is marked as still being provisioned should be refused with a clear "currently being provisioned" error, not carried out a second time. Both need tests that pin the behaviour down.

In the scripting path, `VerifyRuntimeAndSchemaVersionsMatch(false)` runs after `BeginConnection` and `BeginScriptRecording` but before the inner try whose finally ends recording. A version mismatch therefore probably escapes without ending recording or balancing the connection. I am moving the check inside that inner try. The same concern applies to `IsScopeProvisioning`: if `GetSyncSchemaInfo` throws, the `BeginConnection` it took is never released. I am wrapping that read so it calls `EndConnection` before rethrowing. In the test, I extend the existing mismatch case. It builds an "emp" scope, closes the connection, expects `Script()` to throw `DbVersionException`, and then checks that the connection state is `Closed`.

The provisioning guard counts rows from the scope config table joined to scope info on `sc.config_id = si.scope_id`, and it never looks at `scope_status`. The join key looks wrong, and even with a correct join it would count any config rather than only those marked 'P'. I am joining on `si.scope_config_id` and filtering for status 'P'. This brings the per-scope check in line with the store-wide check, so both only care about in-flight provisioning.

The new test applies a "depts" scope and then sets every config row's `scope_status` to 'P'. A fresh provisioning object for the same scope must then fail on `Apply` with a `DbProvisioningException` whose message contains "currently being provisioned". Building the provisioning through a small factory keeps the two calls identical. For the same reason of keeping start-up failures inside the guarded region, I am also moving `BuildConfigurationsCache` and `BeginTransaction` into the try blocks in the deprovisioning and provisioning paths.